The exported metadata section has several formatting problems. Modification masses in the CHEMMOD entries follow the machine's regional settings, so on a system that uses a decimal comma the output is malformed and cannot be read back reliably. When no fixed or no variable modifications are searched, the placeholder rows are malformed: they lack the closing bracket, and the fixed one has a stray space in the accession. The file-name-to-ms_run mapping can also carry over from an earlier export instead of matching the current parameters. Output should be the same regardless of locale and should match the current run.

Right now the modification block writes `mod.DeltaMass.ToString()` into both the per-modification comment row and each `Mods[n]` row. That uses the current culture, so on a German or French system a mass like 15.99 comes out with a comma. That breaks a comma-separated bracketed field like "[, , CHEMMOD:…,]". The fix is to format with `CultureInfo.InvariantCulture` in both places. I'll add the `System.Globalization` import rather than change any culture settings globally, because that would affect the rest of the application. `indexMods.ToString()` is an integer without separators, so I'll leave it alone.

The fallback rows written when `indexMods == 1` are malformed too. The fixed-mod one reads "MS: 1002453" with a space inside the accession, and neither row closes its bracket. I'll make both follow the same four-field "[MS, MS:…, name, ]" shape, so a reader that splits on the bracket sees a complete parameter. The condition mixes `&` and `&&`. Both give the same result for these bools, so I won't touch it here.

The harder issue is the static `FileName_MsRun` cache. Its comment says it persists across calls and that a later parameter set reuses the first mapping unless the dictionary is empty. So `GetMsRun_fileNum` probably returns the existing dictionary when one is already there, and I still need to check that. If it does, a second export with different raw files gets stale ms_run labels. In `RunRawFileBased` I'll clear the field to null before calling `GetMsRun_fileNum`, so each fill rebuilds the mapping from the current `mqpar`. I'll also update the doc comment to say it is rebuilt per fill and reused until the next one. Removing the static entirely would be cleaner. But other lookups probably read it after the metadata section is written, and changing that would ripple beyond this file. I also need to confirm that `GetMsRun_fileNum` builds a fresh dictionary when it sees null, rather than throwing.

Tests should cover three things. The CHEMMOD rows should contain a dot-decimal mass when the current culture is set to one using a decimal comma. The empty fixed and variable placeholder rows should have exactly the corrected text. Two consecutive fills with different `FilePaths` should give the second run's files the mapping that belongs to that run, with no leftover entries from the first.